With the reaper power on, a derp whose stats exactly match its leader's, but whose level is below the leader's, gets its reaper mark from another card's comparison against the unassigned pool. It should be judged only against its own peers, so good breeders aren't culled.

In PopulationController's loop over UnassignedCreatureCardControllers, percentDeltaVsUnassigned is a field. It is refreshed through SBUtils.StatDeltaVsUnassigned only when percentDeltaVsLeader is strictly positive. A derp whose delta against its leader is exactly zero skips the refresh. It then inherits whatever value the previous card left behind. If that card was a weaker rival, the tie-with-leader derp wrongly gets the mark. I am loosening the guard to >= 0, so a zero delta also gets a fresh peer comparison. A negative or NaN delta still fails the test. Those cards are marked anyway, so the stale value does not matter for them, and I update the comment to say so.

The test sets up a sister and a weaker rival, then a twin carrying the King's exact stats. It raises the King to level 5 and holds breeding. Toggling the reaper should mark only the rival, with no engine exceptions.